The local notification behaviour has no test coverage. We need tests for three things. First, the first-start question about notifications. Second, whether the player's answer is saved and decides which reminders get planned. Third, the fuel reminder and its interaction with the unlimited fuel pack. These flows touch saved preferences and purchases, so a regression would silently spam players or drop reminders they asked for.

The shop and ads tests already have Boot, Start, Tap and Engine.Run helpers, so I can drive the real menus rather than call notification code in isolation. For the consent flow I set the secure pref "is_notifications" to -1, meaning not asked yet. Start should then open w_notifications. Tapping notif_ok should store 1 and tapping notif_cancel should store 0, and either way the player lands on w_main_menu. A theory with two inline cases covers both answers. After MyNotifications.Init, I expect two planned reminders when accepted and none when declined. When accepted, the "7days" entry should fall on the date a week from now. A second Start should leave active_notifications empty, probably because pending reminders are cleared when the game comes to the foreground. That clearing needs confirming in MyNotifications.

For fuel, spending fuel via Fuel.I.DecreaseGlobalFuel should activate the "fuel" reminder. Buying d4 through the donate window should deactivate it, since unlimited fuel makes it pointless. I also push a local reminder ten seconds out and run the engine for 6*60. I assert the reminder is no longer active, pinning down that a reminder that is due, or nearly due, is not left hanging. The exact rule that drops it still needs a look. I compare dates by day only, which avoids flakiness from the clock moving during the test.